The rotor session API and the dialog depth counter have meaningless names (aec, adt, adv, adw, abf, abg). Callers and tests can't tell what they do without reading the implementation. Give them descriptive names, GetCurrent and CreateCurrent among them, so startup, shutdown and rotor tests read clearly. Behaviour must not change.

ClientSession has a static current session. adt returns it, or null before aec has run. aec builds a new current session from the rotor settings: a serial link when rotorAddr names a serial port, otherwise a TCP link. adv and adw add and remove a connectionChanged handler. The names say nothing, so the rotor tests and the startup and shutdown code read as noise. I'm renaming them to CreateCurrent, GetCurrent, AddConnectionChanged and RemoveConnectionChanged. I'm keeping the static-accessor shape rather than switching to a property or a public event, because every caller already calls methods, and a pure rename can't shift any behaviour. DialogDepth's abf and abg become GetDepth and SetDepth for the same reason, and the comments that cite the old names change with them.

Every call site has to follow, including the finally blocks in the tests that call GetCurrent()?.Disconnect(). Other callers in the project still need a look. The existing tests already pin the behaviour: the session is a RotorConnection, and one Reconnect fires the handler once. They should pass unchanged once renamed.